Several named tuning constants in the race simulator are reused wherever their current value happens to match a number, not where their meaning fits. The chase-line distance doubles as a divide-by-ten, the tick rate sets the ready-chance floor, and strike ranges are bare numbers. Retuning one constant would quietly change unrelated rules such as reaction gaps, spot eligibility, stamina thresholds or bend penalties. Each number should stand for what it actually means, so that every knob can be tuned on its own. Races must play out exactly as they do today at current values.

Right now the code divides by ChaseLineMetres in places that have nothing to do with the chase line. ReactGap, ReactSpurt and ClauseSlip all turn metres into ticks this way, and ReadyChance uses TicksPerSecond as its lower clamp of 20. Meanwhile the real strike windows are hard-coded: three metres either side for "alongside", and one to twelve metres ahead for everything except "hits everyone". The root problem is coincidental equality. The value is right today, but the dependency is false. The sibling files show the same pattern: StrikeReach standing in for a bend coefficient of 12, FieldMinStat and TicksPerSecond as the late-pacing step divisors, RoomRange as a moment radius, and ChaseLineMetres as "times ten" in spot, duel and S-bend checks.

I could introduce a new constant for each accidental use. But the tenths conversion and the ready floor are plain arithmetic with no tuning story, so writing 10 and 20 literally is clearer than inventing names. Where a number really is a rule, I go the other way and use a named constant. The alongside reach becomes AlongsideReach, the ahead window becomes StrikeReach, and the quake radius, damage divisor, kit size, outer lane and the ten-unit nudge distance all get names of their own. StrikeTarget and the two-ahead finder should then share StrikeReach, so the two windows can't drift apart. The comment above ReactGap still explains the divisor in terms of a 10 metre chase line, so its wording needs a look.

Every substitution must be value-preserving. A test should pin ReadyChance at its floor of 20 for low wits and at 100 at the top. It should also pin the strike window edges at 1 and 12 metres ahead and ±3 alongside, and check that a 20 metre react gap gives 40 ticks. A seeded full race should produce identical output before and after.